The logging severity names we pass around the UI are a mess. One is misspelled (`Warring`), and another is an abbreviation (`Info`). The logging API now spells them out in full, and it already uses `Warning` in some places. The organization/object dialog and the other forms still use the old names, so they are out of step with that API and no longer line up with it cleanly. Every call site should use the corrected severity names. No message text should change, and every call should keep the same meaning and behaviour, so that logging reads consistently across the application.

In the organization/object dialog there are several logging calls. The Save handler calls `AppLogs.MessageLog` with `ELogStatus.Warring` in three places: when `CheckDataSave` fails, when `ObjectDict.AddObject()` returns null, and when `ObjectDict.UpdateObject()` returns null. After a successful add or edit it records to `ApplicationLog.AddRecord` with `ELogStatus.Info` under "TeltaRex Commerce". The catch blocks that serialize and deserialize the form's settings also log with `ELogStatus.Info`. Elsewhere, the tables form already passes `ELogStatus.Warning` to `ApplicationLog.AddRecord`, so the correctly spelled name exists in the enum. The misspelled member and the abbreviated one are the odd ones out.

The fix is a one-for-one rename at each call site: `Warring` becomes `Warning`, and `Info` becomes `Information`. I am not changing message strings, the `DialogResult` handling, or the boolean arguments. The dialog still stays open on validation or database failure because `DialogResult.None` is still set, and it still closes with `OK` on success. I thought about keeping the old names as aliases so this file could stay untouched. That would leave two spellings living side by side, which is exactly the inconsistency I am trying to remove. I also keep every severity exactly as it is. The serialization catches log exceptions at the information level, and whether that is the right level is a separate question. I don't want to mix that decision into a rename.

The same rename has to happen in every form that logs. That includes the tables form, the front-office cash register, the report tree, and the shop static helpers. Those places also pick up related API changes. `ECodeTypePay.PayQR` becomes `QRCode`. The named argument `showInMessage` on `MessageLog` becomes `writeLogFile`, and I need to check that the one call using it keeps its intended meaning under the new parameter name. A few `using` directives that are no longer needed go away. There are probably more call sites in files I haven't opened yet, so I will search the whole solution for `ELogStatus.Info` and `ELogStatus.Warring` rather than trust a partial list.

The main test is that the solution builds once no references to the old member names remain. After that, the behaviour in this dialog should be checked. Invalid input should show the red-field warning and keep the form open. A failed add or update should warn and keep the form open. A successful save should write an information record and return `OK`. Each of these should log at the same severity as before.